When extended properties are read for user-defined types, aggregates, functions and database-level objects, the resulting collections contain the same entry several times, once per extended property rather than once per object. Consumers then see repeated property blocks. Each object should show a single entry that carries all its extended properties.

Inside each loop over an object's extended properties, the code appends a name/value pair to a list, assigns that list to `prop.ExtProperties`, and then calls `udtprop.ExtendedProperties.Add(prop)` (or `THF.ExtendedProperties.Add(properties)`) on every pass. The container appears to be created once per object, probably outside the loop, so the same instance is pushed in again each iteration. An object with three extended properties therefore ends up listed three times. The database-level block is similar: it builds a new `DBExtendedProperties` on every pass of the `prop1` loop, each pointing at the same growing `list`, and adds each one to `liProperties`.

The smallest fix keeps the loops as they are and guards the add. For the type, aggregate and function paths, I check `Contains` before adding. This only catches the repeat if `Contains` matches the same instance, probably by reference, which still needs a look. For `liProperties`, I add only when the collection is empty. Because the single entry holds the shared `list`, it should still see every later property. Moving the add after the loop would also work, but it changes the zero-property case, so I avoid it. A test should check that an object with several extended properties yields exactly one entry that lists all of them.